The sandstorm spawner stores its random spawn angle in a field named `r`, which hides what it holds. Its Start comment also names `lastPos` when the check is on `lastTime`. Anyone reading the spawn logic is misled, so both need fixing without changing behaviour.

In sandStormSpawnScript, Spawn draws a value from 0 to 2π into the float field `r`. It passes that value to Mathf.Cos and Mathf.Sin to place a point on a circle of `radius` around the player in the XZ plane, at the player's height. The value is an angle in radians, but `r` reads like a radius, and the class also has a real `radius`. That makes the position expression easy to misread. Separately, the comment in Start talks about "lastPos" while the condition checks `lastTime == 0`, so the comment describes something that doesn't exist.

I'm renaming the field to `angle` and fixing the comment to say lastTime. Nothing else changes: the range, the trig, the SpawnAt call and the UpdTime scheduling stay as they are. The field is private by default and not serialized, so renaming it shouldn't lose inspector data. Other scripts are getting similar naming and redundant-qualifier cleanups. A test only needs to confirm that spawn positions still lie at `radius` from the player.